The options screen tests do not reach the reset flow the way a player does. After the warning's yes, the helper calls the panel's text-changed callback directly, so the native text field and its watcher are never exercised. Nothing covers the help tab either: the support address it shows, the help page link, and the terms button. The cancel button on the reset panel is also unchecked. I want these tests to drive the real input path and cover the help tab and reset-cancel behaviour, so that regressions in the wiring are caught.

Today RetypeForReset clicks reset_button, waits three frames, finds the Confirm_Ok warning and presses its yes. Then it feeds the name straight into options.ResetText_changed. That skips the native field and the watcher the game registers on it, so a break in that wiring would go unnoticed. The refused-reset test makes the same shortcut, calling ResetText_changed with the account name without going back through the warning. I want the text to arrive the way it does on a device: typed into the native field in slot 5 through Device.MainActivity.TypeText, which returns whether a field was there to type into. After that, a couple of frames should pass so the watcher's answer comes back before anything asserts on reset_run.

That lets the wrong-name test cover more. After typing a wrong name, reset_run should stay on layer 0. Pressing reset_panel/reset_cancel should return option_panelmanager.CurrentPanel to option_gameoption. Once the panel closes, TypeText(5, …) should return false, which confirms the field is really gone rather than just hidden. For the refused reset, I then go through RetypeForReset again with the real name, since the field has to be reopened from the button and warning. The server reply stubbing and the Confirm_Information wait stay as they are.

For the help tab I add a test that presses help_tab and checks that CS_MailText reads "CS : support@help.example". Pressing help_button should open "http://help.example/r?c=3278", which I read from Device.MainActivity.lastUrl_. Pressing terms_button should raise the count of the Java call ".showUserAgreeTerms()" by exactly one compared with before. Counting a delta rather than an absolute number keeps the test independent of earlier calls. Those expected strings depend on the test environment's configuration, so I still need to check that they match what the fixture provides.

Edge cases: the slot index 5 must really be the reset field, and two frames should be enough for the watcher's answer to arrive. Nothing outside this file needs to change.